Saving a new reception records the received quantity but leaves the stock untouched. The product's quantity at that location stays the same, so stock levels drift from what was actually received. A new reception should add its quantity to the stock of its product at its location. If no stock record exists there yet, one should be created.

Today ReceptionEntity has no Save of its own, so saving one only writes the reception row through BusinessEntity. The stock table, ItemLocation with a LocationId and a ProductId per row, is never touched. I'll override Save. It acts only when Id is 0, so that editing an existing reception does not add its quantity again; correcting a quantity on an edit stays out of scope. I take the context from DbContext, falling back to DynamicDbContext.GetCurrent(). I look up the stock row for the same location and product, or create one through context.Create, then add Quantity.

I assume base.Save saves the whole context, so stock and reception commit together. That needs confirming. If the save throws, the new or modified stock entity would stay tracked and be saved by the next save on that context. So I detach it and rethrow. A caveat: detaching leaves an existing stock row's in-memory Quantity incremented. Tests should check three things: a reception at a new location/product creates stock equal to its quantity, a second reception adds to it, and re-saving an existing reception leaves stock unchanged.